When this edit box is used as a data grid cell editor, starting an edit gives the keyboard focus to the box itself rather than to one of its editable parts. Typing and the arrow keys then do nothing until the user clicks into a part. Editing should start in the first part straight away.

The control tracks which part holds the focus in OnPreviewGotKeyboardFocus, and that part is the one the spinner and arrow keys act on. That only works when focus lands on a part. A data grid cell that starts editing focuses the editing element itself. The box container then holds the keyboard focus, no part is remembered, and keystrokes reach nothing useful.

I will override OnIsKeyboardFocusedChanged and act only when the new value is true. IsKeyboardFocused is true only while the box itself has the focus, not while a child part has it. So moving the focus on to a part clears it again and does not re-trigger the handler. To find the part I will use VisualTreeHelperExtended.GetFirstFocusableDescendant, since it does not hard-code part names. If it returns null, the focus simply stays on the box. The call to Focus should then go through OnPreviewGotKeyboardFocus and record the part. A test should show that focusing the box itself ends with the first part focused and remembered as the spun part.